Under Mono the loader form that MDIParent1 shows while it works still makes trouble. The program's other windows stop closing, and the UI thread can wait for ever. Under Mono the loader should stay out of the way, so that the program and its tests run without hanging.

Today, under Mono, ShowLoaderForm queues the loader to show on the main thread through BeginInvoke, with CloseForm set so that it closes at once. Elsewhere the loader runs modally with ShowDialog. Its stated reason is that a second UI thread hangs the main one. Even so, the tests still carry helpers that hold XplatUIX11's XlibLock around clicks and poll Application.OpenForms until LoaderForm is gone. That suggests the loader still reaches a modal, cross-thread path in places. Mono's X11 driver shares one X connection and one modality across threads. A dialog there disables the UI thread's forms, so their Close does nothing, and it can take the X event the UI thread waits on in XIfEvent.

Locking the driver or deferring the show only works around this. The plain fix is to show no loader at all under Mono and keep ShowDialog for other runtimes. The tests then drop WaitForLoader, ClickBehindLoader and BehindLoader and call openfile and PerformClick directly. A test should show that MDIParent1 opens and prints under Mono without hanging and with no LoaderForm left open.